The wall-piece script names things misleadingly. Its MeshRenderer lookups are held in a local called `mesh`, which reads like a Mesh asset. The raised explosion origin is called `position`, which suggests the piece's own position. Please rename these locals so a reader sees at once what each one holds. This is a readability cleanup: what the script does, including the explosion force and the material handling, must stay exactly as it is.

Right now the material getter and `Awake` each fetch the component with `GetComponent<MeshRenderer>()` into a local named `mesh`. If it is present, they read `mesh.material`, which gives this renderer its own material instance. In Unity, "mesh" usually means a Mesh or MeshFilter, so the name sends readers the wrong way. The comment above the getter says "mesh.material" too, so it has to change with the local. I'll rename the local to `meshRenderer` in both places.

In the explode routine, `position` starts as a copy of `forcePosition`. Its y is then set by `Mathf.Lerp(forcePosition.y, transform.parent.position.y, 0.75f)`, and it is passed to `AddExplosionForce` as the origin. The existing comment already calls this the "blast point", so `blastPoint` matches both the comment and what the value is for.

All of these are locals, so nothing outside this file depends on the names. I'll keep the names from shadowing a field or the `material` property. The `0.75f` lerp, the `strength * 1000` scaling, the `forceEffectRadius * 2` radius and the `Dissolve()` call stay untouched. A test, if there is one, only needs to confirm that the force origin and strength are unchanged and that the renderer's material is still fetched as before.